The connection-acceptance handler in the hybrid example is wordier than it needs to be. It builds throwaway local variables for the refusal and acceptance replies, and one of them has the unclear name `message2`. I want this tidied so the handler reads plainly. Its behaviour must stay exactly the same, because other developers study this example code.

When a peer connects, the handler checks whether `PeerBehaviour` is a `LeafNode`. If it is, it looks up the control connection to its supernode. It then builds a `ConnectionRefused` carrying its own guid and that supernode's address, stores it in `connError`, sends it and closes the connection. Otherwise it treats itself as a SuperNode. It builds a `ConnectOK` into `message2`, sends it and records the remote guid in `LeafNodesGuid`. Each local is used exactly once, and `message2` tells the reader nothing, so I'll pass each message straight into `SendMessage`.

While inlining I'll write `this.guid` in the refusal too, matching the ConnectOK branch. It's the same field either way, so the meaning doesn't change. Construction and send order stay the same, and so does closing after the refusal. A null `con` would still throw at the same point as before. I'm not adding a rename or a helper method, since that would be more than this tidy-up needs. A test should check that a leaf replies with a refusal pointing at its supernode and then closes, and that a supernode replies ConnectOK and adds the newcomer's guid.